Callers that hold a Bridarix.Utils.IParentForm instead of a Form cannot run a job with a hideable progress form. Each one must unwrap the form first. I want ExecuteWithHideableProgress to accept the wrapper directly, so the progress form is owned by the wrapped form without repeated conversion code.

ExecuteWithHideableProgress currently takes a JobBaseWithExecutionContext<TGuiContext>, where TGuiContext is an IGuiContext, together with an owner form. It runs the job, then reports success when info.IsFinishedsuccessfully is true and info.HadException is false. Some callers only have an IParentForm, which exposes the real form through AsForm(). To use this entry point, each of them has to call AsForm() itself. I'd rather do that conversion once, in one place.

I'll add an overload with the same generic constraint and the same optional parameters: showBackgroundTasksWindow, dontShowErrors and progressForm. It calls ownerForm?.AsForm() and forwards everything to the existing method, so no logic is duplicated. A null wrapper becomes a null owner, and whatever the existing method does with a null owner still applies. I keep the default values identical so both overloads behave the same. A test should confirm that the job runs owned by the unwrapped form, that a null ownerForm does not throw in the overload itself, and that the return value matches the existing method. I also need to check that calls passing a Form still resolve to the original overload.